The custom entry component in BrasaRex's KSE feature views does not respond to its Placeholder. Setting it in XAML or through a binding has no effect, because the value never reaches the bindable property or its change handler. The underline also sits beside the entry instead of under it. Placeholders should work and be bindable, and the line should render beneath the input.

Right now `Placeholder` is a plain auto-property, even though a `PlaceholderProperty` bindable property exists with an `OnPlaceholderChanged` callback. Assigning the CLR property writes only to a backing field, so the callback never runs and bindings to `Placeholder` probably go nowhere. The fix is the standard wrapper, with the getter calling `GetValue(PlaceholderProperty)` and the setter calling `SetValue`. That makes XAML, code and bindings all go through the same path. I'm not adding a separate field or calling the handler by hand, because the bindable property already covers both.

The layout has a related problem. `mainFrameContent` is a horizontal StackLayout, so `lineColor` ends up to the right of `entry` rather than under it. Switching it to vertical stacks the line below the input. The AbsoluteLayout bounds and flags stay the same, and I'll reword the comment so it says "stack" rather than "row". I'm also creating `headerText` as a Label now, so code that touches it doesn't hit a null reference. It isn't added to the children yet, and whether anything reads it before it's placed still needs a look. A test should set `Placeholder` and confirm that `GetValue` returns the value and that the inner entry's placeholder updates.